The game content builder turns on a process-wide runtime switch for BinaryFormatter before serializing the level definitions. Library code should not change global runtime behaviour; whether that format is allowed should be the host project's decision. Also tidy the player builder's summary comment.

Before it serializes lDefs into a MemoryStream with BinaryFormatter, the method calls AppContext.SetSwitch on "System.Runtime.Serialization.EnableUnsafeBinaryFormatterSerialization". Its comment already says that the host's project setting, EnableUnsafeBinaryFormatterSerialization, does the same thing. The call changes behaviour for the whole process, not just this builder, and it has to run before BinaryFormatter is first used. That makes it depend on ordering and makes the choice hard to see. I would rather drop the call and its comment than move it or guard it, so that the host project owns the choice. I still need to check that the host project actually sets EnableUnsafeBinaryFormatterSerialization. Without it, Serialize will probably throw on .NET 9 and later.

A test should run the builder in the host configuration and confirm the serialized output is still produced. It should also confirm the builder no longer sets the switch itself. Separately, I am rewrapping mBuildPlayer's summary and shortening its wording about the projector. Its meaning does not change.